A polygon outline with a corner sharper than the mesher's minimum angle, such as the thin triangle (0,0,0), (10,0,0), (10,3,0) with size 2, is not meshed correctly today. It should produce a mesh covering the full area, with every triangle's area within the size limit.

Today, when the mesher gets an outline whose corner is sharper than its minimum-angle quality bound, it probably either fails to converge, refuses the input, or returns a mesh that does not cover the outline. The thin triangle from (0,0,0) to (10,0,0) to (10,3,0) has a corner at the origin of about 16.7 degrees. That is narrow enough to run into a typical minimum-angle bound. The right fix is probably to keep refining near such input corners without demanding the angle bound for triangles that cannot meet it, rather than relaxing the bound everywhere. I still need to look at where the mesher handles the angle constraint.

The test should pin down that CreatePolygonByVetex_211a462a with size 2 returns exactly one Mesh. That mesh's area must total 15 (half of 10 by 3). Each triangle's area, computed as half the cross-product length, must stay at or below 4, with a small tolerance. This shows the size limit is still enforced next to the sharp corner, and no part of the outline is dropped.